The Service Menu test helper can hang forever. If the dialog never appears, or the status line never moves past "Signing in...", its background task keeps polling and the test run never finishes. I want both waits capped at 30 seconds, so a broken sign-in makes the test fail in reasonable time instead of stalling the suite. The helper's comment should state the limit.

In `Drive`, the task started with `Task.Run` has two unbounded `while` loops, each with `Thread.Sleep(50)`. The first waits for an open form named "ServiceMenu" whose handle exists. The second calls `form.Invoke` to read the "status" control until its text stops being "Signing in...". Neither loop has an exit other than success. A regression in the dialog or in sign-in therefore turns into a hung test run, not a failure. I'll replace both loops with `SpinWait.SpinUntil` and a 30000 ms timeout. The same assignment-inside-the-condition pattern keeps `form` and `status` filled in, and I don't have to write a stopwatch loop by hand.

I'm not checking the boolean that `SpinUntil` returns. On the first wait, a timeout leaves `form` null, so the next `form.Invoke` throws and the task faults. On the second, `status` stays "Signing in...", the dialog is still closed, and that text is returned, so a caller asserting on the status should fail. How the caller observes the faulted task still needs a look, to confirm the exception actually fails the test. I'll update the summary comment to mention the 30 s cap. A good check is that a sign-in which never completes makes the test fail within about 30 seconds instead of blocking.